ShareProfile no longer works. Its SQL Server branches call the database-existence check without qualification, and that call probably no longer resolves to a single shared routine. Its two scan-helper routines also create the COM scan helper under the old NTFSSecurityAuditor ProgID rather than the NTFSManager one the helper is probably now registered under. The class should build cleanly, find the right existence check, and create the scan profile helper under its current name. Share profiles and account enumeration depend on both.

In the SQL branches, ShareProfile calls CheckSQLExistence(strdbPath, ErrorLogFileName) unqualified. One branch creates SCPRSHAREtblShareSavedProfileDetails and the other creates EnumerationtblAllAccounts, both only when the database is missing. The two scan-helper routines further down call CreateObject("NTFSSecurityAuditorDomainScannerHelper.ScanProfileHelper") and then set ErrorLogFileName on the result if a log file name was given.

The same cleanup is happening in DomainProfile, the server-loading code and several forms. Those files now write calls as ShareSelection.ScanUtilities.CheckSQLExistence and NTFSManagerCommon.mGlob.LockWindowUpdate or ISEmpty. So the bare name probably no longer resolves uniquely. I will qualify it the same way here rather than add a module-level import. An import could make other same-named helpers ambiguous and would not match the rest of the project.

The ProgID needs to change to NTFSManagerDomainScannerHelper.ScanProfileHelper. If it does not match the registered name, CreateObject raises, the routine jumps to ErrHandler, and status stays False, so the failure shows up only at runtime. CreateSQLDatabase, OpenDBConnectionEx and ISEmpty stay unqualified in this class. I still need to check that each of them resolves to the intended routine.

A test should check three things. The class builds. The SQL path creates the tables when the database is absent and skips creation when it exists. The scan helper object is created successfully, with its ErrorLogFileName set, on a machine where the helper is registered under its current name.